In the service-control helpers (DeleteService, GetServiceAccount and the method between them), the local flag that decides whether to close the Service Control Manager in the finally block is called keepOpen. It holds the opposite of that name: it is true when the manager must be closed. Readers could "fix" the logic the wrong way. Please rename it so the name matches its meaning, with no change in behaviour.

Each of these methods captures !IsSCManagerOpen before calling OpenSCManager. In the finally block it calls CloseSCManager only if that flag is true. So the flag really means "the SCM was closed when we came in, so this call owns the handle and must close it." Naming it keepOpen says the reverse. The comment in DeleteService already has to explain this away ("keepOpen is true when the SCM was closed on entry"). That is a sign the name misleads. A maintainer might invert the condition to match the name and leak the handle, or close a manager a caller opened and still needs.

I'm renaming the flag to wasClosed in all three methods and updating the comment to match. Inverting the value to make keepOpen truthful would also work, but it changes every condition and risks a slip. A rename leaves the logic exactly as it is. The behaviour for both entry states (already open, or closed) must stay the same. A test could call each method once with the SCM open and once with it closed, then check that IsSCManagerOpen afterwards equals its value on entry. Other methods that use the same pattern probably need the same rename for consistency.